When a caller of the SNMPv3 walk stops enumerating early, for example by breaking out of the result loop after a few items, the background producer stays blocked trying to write to the bounded channel. The walk never finishes and its resources are never released. Stopping consumption early should stop the walk promptly, the same way cancelling the caller's token does.

The async iterator creates a bounded channel sized by `_options.Value.MaxRepititions`, starts `walk` with the caller's token, and yields items from `channel.Reader.ReadAllAsync(token)`. Inside `walk`, each binding and the error result in the catch block are written with `writer.WriteAsync(result)`, which gets no token. If the consumer disposes the enumerator before the walk ends, nobody reads the channel again. Once the buffer fills, `WriteAsync` waits forever, the `finally` in `walk` that completes the writer never runs, and the task is stranded. Passing the caller's token alone would not help, because abandoning the enumeration does not cancel the caller's token.

My plan is to create a linked `CancellationTokenSource` from the caller's token and hand its token to `walk`. I wrap the read loop in try/finally and call `cts.Cancel()` there. Disposing the iterator early runs that finally, and so does normal completion, where cancelling a finished producer does no harm. Both `WriteAsync` calls must take the token so a blocked write wakes up. The reader keeps the caller's token. How the producer handles the resulting `OperationCanceledException` still needs a look, since the catch block may not handle it. A test should fill more bindings than the channel holds, break out after one item, and check that the walk's task finishes and that no further requests are sent.